The FTP command classes compare reply codes against raw numbers cast to FtpReply, such as 250, 550 and 10001. Readers cannot tell what each case means without looking up the codes. Those comparisons should read by meaning, with each command's success and failure behavior left exactly as it is.

In this delete command, the switch on connection.Code returns true for 250 and 257. It records a "file or folder missing or inaccessible" error for 550 and a timeout error for 10001, which the comment describes as "no reply arrived". Every one of these is written as a cast integer. The same pattern repeats across the other command classes, including the directory, retrieve, store, PASV/PORT and type commands. So the clear path is to use named FtpReply members everywhere at once: Complete for 250, FileNotFound for 550, NoResponse for 10001, ActionCompleted for 200, and DataConnectionAlreadyOpen and FileStatusOkay for 125 and 150. That way no file lags behind.

The values have to stay the same, so every case label and comparison behaves exactly as before. I still need to check that the enum members carry those numbers. I am leaving codes without an obvious member, such as 257, 521, 553 and 227, as casts for now rather than inventing names. A test should confirm that replies of 250, 550 and 10001 still take the same success, not-found and timeout branches, with the same error text.